The item ready pane levels up the speed, thunder and shield skills through a facade call named as if it upgraded speed only. The pane should use the facade's general level-up call under its current name, with the same messages and max-level behaviour.

For skillId 1, 2 and 3, the pane sets a message ("速度技能+1", "闪电技能+1", "护盾技能+1"). It then calls GameFacadeManager.Instance.SpeedAllUpgraged with SkillType.SpeedUp, Thunder or Shield. If that returns true, it swaps the message for the matching "满级" text. The name misleads for thunder and shield. The facade is also being tidied in other places, for example getSkillInfo becoming getSkillItem and instance becoming Instance. So the level-up call becomes addSkillLevel.

I could keep a forwarding alias on the facade for the old name. I would rather move the callers, so one name survives. The key risk is meaning. The pane reads a true return as "now at max level". The renamed method has to keep exactly that contract, or the messages silently flip. Any other callers of the old name probably need the same update; I still need to search for them. A test should check three things: each skillId levels the right SkillType, the "+1" text appears below the cap, and the "满级" text appears once the cap is reached.